Several forms, including the backup form, each carry their own private copy of the activity-log writer that inserts a row into tbl_nhatky, plus in some forms their own small SQL helpers. These copies are duplicated and can drift apart. Logging and these basic queries should come from one shared place, while backup still records a "Sao lưu dữ liệu" entry with the backup file path.

Today frmSaoLuu defines a private GhiNhatKy. It opens a connection on connectstring and inserts the current time, If(taikhoan, ""), the action, the old value and the new value into tbl_nhatky. After the backup succeeds, it is called with "Sao lưu dữ liệu", an empty old value and taptin. frmPhucHoi has the same routine word for word. frmXeTai and frmLoaiHang go further and each keep their own LenhSQL, ThucThi and CoDong helpers. The project already has the ClsDuLieu data class, which these forms use for NextId2. So the fix is to give each form a dl field of type ClsDuLieu and call dl.GhiNhatKy with the same arguments, rather than adding yet another module-level helper.

In this form the only behaviour that must carry over is the log entry itself. I still need to check that ClsDuLieu.GhiNhatKy writes the same columns in the same order, uses connectstring, and falls back to an empty account name when taikhoan is Nothing. Restore is the touchy case: its log row goes into the just-restored database right after ClearAllPools. In the vehicle and category forms I am switching to dl.CoDong and dl.ExeCuteNonquery and dropping their separate GhiNhatKy calls. I should confirm the shared method covers that logging, so no entries are lost. A test should run a backup and check that tbl_nhatky gains exactly one row with action "Sao lưu dữ liệu", an empty old value and the backup file path as the new value.